The Lua binding wrappers for CaptureUtils, and for the other LuaFramework wrap classes, all follow one verbose pattern. Each callback declares an `int result` local at the top, assigns it on every branch of the try and in the catch, then returns it after the try/catch. The extra variable and trailing return make these simple functions harder to read and review. Each branch should instead return its value directly: the push count, the `luaL_throw` result, or the `toluaL_exception` result. Behaviour seen from Lua must stay exactly the same.

Today `_CreateLuaFramework_CaptureUtils`, `CaptureCameraRT` and `CaptureCamera` each declare `int result` before the try block. The value assigned depends on the path. A successful constructor or capture that pushes one object gives 1. The wrong argument count for New gives whatever `LuaDLL.luaL_throw` returns. Any caught exception gives `LuaDLL.toluaL_exception(L, e, null)`. The method then returns that local. Nothing else reads the local, so it only carries a value from each branch to the single exit point.

I want every branch to return in place and the local to go away. Returning from inside try and catch is valid C#. Every path through the try/catch now ends in a return, so the compiler accepts the method without a trailing return and the old `return result;` becomes unreachable and goes too. I could keep the single-exit style and only tidy the formatting, but that keeps the noise I am trying to remove. The sibling wrappers for Clipboard, LocalpushMgr and BadWordUtils get the same treatment, so all the wrap classes read alike.

The important thing is that semantics do not change. The same values must come back in the same cases, and the stack operations must run in the same order: `ToLua.PushObject`, `ToLua.Push` and `ToLua.PushSealed` still happen before the return. There is no finally block, so returning early skips nothing. The explanatory comments stay as they are. A test should call New with zero arguments and with one, and call each capture function with four valid arguments and with a bad argument count. It should check that the number of return values, and the raised Lua errors with their message text, match the previous behaviour. The remaining wrap files probably need the same rewrite and a compile check.